Opening the PCWeb default page with the address of a perspective that has since been deleted (hidPerspective set to the old id) fails instead of showing the page. A stale bookmark or link like that should land the user in the test lab, the same as any missing perspective. Without this, links to deleted perspectives break the page outright.

UpdateMainToolBar reads CurrentTemplate.IsTestLabTemplate twice: once to set toolbar2 and FilterPerspectiveToolbar visibility, and once to decide whether to register the client script variables. Those variables are built from SelectTestSetTree.TreeView.ClientID and SelectTestSetTree.RootId. When the requested perspective no longer exists, CurrentTemplate is probably null at this point, and the first dereference throws. The comment I'm adding records a second problem. The missing perspective is only resolved to the test lab later in the request, after OnInit. So SelectTestSetTree was never created, and the script registration would dereference null even after CurrentTemplate becomes valid.

I'm guarding both checks with a null test on CurrentTemplate. A null template then just hides the toolbars. Inside the test lab branch, if SelectTestSetTree is still null, I call InitSelectTestSetTree before using it. I prefer this lazy creation to always building the tree in OnInit, because normal perspectives shouldn't pay for a tree they don't show. The test deletes a perspective, requests its old id, and asserts the page contains "isInTestLab = true;".